The intro scene tests press buttons by firing their click handlers directly. That includes buttons a player could never press: hidden ones, switched-off ones, and ones under a faded-out group. As a result the tests can pass on paths a real player cannot reach, such as entering a locked stage.

Pressing a button in a test should only work where a finger could press it. The existing nickname test should respect when its button actually becomes pressable. Coverage should also reach the store, other users' maps, buying a locked slot, locked stages and the record button.

Today the Click helper looks up the Button and calls onClick.Invoke() unconditionally, then runs the engine for 0.2 seconds. Nothing checks whether the button is active, enabled or interactable, or whether any parent group lets touches through. So a test that clicks a locked stage or a window that has not faded in yet behaves as if the player did it. The scene builder is also changing so that canvas groups start clear and take no touch until the code fades them in, stage buttons are built switched off, and the record button gets its listener. With those changes the helper has to honour that state, or the builder's effort is invisible to the tests.

I considered driving a real pointer raycast through the EventSystem instead. That would need correct layout and screen positions for every generated placeholder, and it is far heavier than the question these tests ask. A direct rule is enough: the button must be isActiveAndEnabled and interactable, and every CanvasGroup from the button up to the root must not have blocksRaycasts set to false. Walking transform.parent and matching with a property pattern handles transforms that carry no group at all, since a null component passes. If the button isn't pressable, the click is silently dropped and time still advances. Assertions after it then show the real effect, not a thrown error.

This tightens an existing test. The nickname flow sets the input text, and the name check only switches the confirm button on at the next frame. So that test needs an Engine.Step() before clicking, or the click is now swallowed and the window stays open. Other existing tests may hit similar timing and still need a look once the stricter helper is in.

For the new tests I need to set up state before entering the lobby. Examples are several users registering maps, and a restart through Run.Start("000_Initialization"). So I'll split Lobby into Launch followed by an Enter step that skips the opening and taps the title. Enter should return IntroManager.Instance rather than a value captured earlier, because after a reload the old instance is probably stale. A small Active property reading the active scene name keeps the scene assertions short.

The new tests should pin down several behaviours:
- **Store:** a store pack purchase leaves the crystal count and its text at zero. An ad that doesn't arrive opens the notice window and closes the pack window.
- **Other users' maps:** a map registered by other users opens MapPlay from a random user card, whose planet name is one of theirs. It also opens from a friend search by nickname, and in both cases the played map info matches what was registered.
- **Locked slot:** with 600 crystals, buying it shows the "<sprite=0>X 500 Use" prompt. Confirming leaves 100 crystals and two slots, shows the card and hides the lock.
- **Locked stage:** it keeps the selected stage at 1 after two clicks and stays in 001_Intro.
- **Record button:** after opening recording from settings and returning, it toggles the recorder on and then off, leaving a video.

The locked-stage test only means something with the stricter Click. Before, invoking a disabled stage button directly would have gone through. That pairing is the main thing it guards.